Two prompts in the hardware configurator quietly go ahead when they should stop. If the user chooses Yes to "save before closing" and the save fails, for example because the file's folder has been deleted, the window closes anyway and the edits are lost. If the user answers No to the wrong-filter prompt while writing to the device, the device is flashed anyway, just without the invalid filters. In both cases the action should stop and leave everything as it was.

In the dirty-file close path, the Yes branch calls Save() and ignores its result, then breaks out of the switch as if saving had worked. Cancel returning false is already what stops the close or the pending command, so a failed save should take the same route. Save() appears to report success as a boolean, so I check it and return false when it fails. I don't add a separate error prompt here. I assume Save() already tells the user what went wrong, though that still needs a check. The comment should say that a save that does not happen also returns false.

The write-to-hardware path discards the validity flag from WriteLayoutAndFilterIntoConfiguration. The comment even says declining still flashes, with the invalid filters left out. I keep the flag and return early when it is false. That exit sits inside the try block, so I need to confirm that any finally clean-up still runs correctly on a return. For tests: one adds a VID filter with no VID, answers No, runs WriteHardwareConfigurationCommand, and checks that the device configuration is the same object as before. The other opens a file, deletes its folder, edits a network name, runs AskBeforeClosingCommand, and expects closing.Cancel to be true.